When we query build assemblies for a date range, the results come back without their component lines. Without them the connector cannot report which components each build consumed, so inventory counts for those parts are incomplete. Each build returned should include its component lines.

Right now the request builds a BuildAssemblyQueryRq with a TxnDateRangeFilter, whose from and to dates are formatted as yyyy-MM-dd. It then serializes xDoc.OuterXml and sends it. QuickBooks leaves out component item lines unless the request asks for them explicitly, so every build comes back with its header only. I could re-query each build by TxnID to get its details, but that adds a round trip per transaction. Setting IncludeComponentLineItems to "true" on the query itself returns everything in one response.

qbXML validates element order. The flag has to sit after the date filter inside buildAssemblyQueryRqXmlElement, so I append it after txnFilterXmlElement and before serialization. Responses will get larger for wide date ranges. I still need to check the code that walks the reply, because it probably ignores ComponentItemLineRet nodes today. A test should confirm two things: the outgoing XML carries the flag after TxnDateRangeFilter, and a reply containing component lines is parsed into them.